The keyframe animation loader keeps the parsed frame number in a local called TmpInt, which says nothing about what it holds. It is used as the dictionary key, the frame's constructor argument and the max-frame tracker. Give it a descriptive name so the parsing logic reads clearly. Behaviour must not change.

The parsing loop splits each line into parts and converts FirstPart to an integer with Convert.ToInt32. On failure it skips the line with continue. The integer is then used to look up or create a KeyframeAnimationFrame in KeyFrameDictionary, and to raise MaxFrameIndex when it is larger. All of that goes through a variable named TmpInt, so a reader has to trace the code to learn that it is the frame index. I'm renaming it to FrameIndex, which matches how it is used and fits with MaxFrameIndex.

This is a pure rename. The declaration, the conversion, the ContainsKey check, the indexer reads and writes, the constructor call and the greater-than comparison all keep the same logic. I need to catch every use inside the method so nothing still refers to TmpInt. I should also check that FrameIndex doesn't clash with an existing member or local further down the method. Nothing new needs testing, but any existing tests that load an animation and check frame count or max index should still pass unchanged.